Setting a portrait resolution such as 1080,1920 gives the camera a field of view of about 189.6 degrees, which is beyond a real view and distorts the scene. Every screen shape should instead show the same horizontal width that 16:9 shows at 60 degrees.

Right now fieldOfView holds y/x divided by 0.5625, the ratio of the new aspect to 16:9. The fov for the main camera and for the UICamera child is that ratio times 60. Scaling the angle linearly is the mistake. For 1920,1080 it gives 60. For 1080,1920 the ratio is about 3.16, so the fov comes out near 189.6, and a perspective camera cannot show that sensibly. What should scale with the ratio is the tangent of the half angle, because that sets the visible extent at a given distance. So I take tan of 30 degrees, multiply it by the ratio, apply atan, and double the result. With ratio 1.0 this still gives exactly 60. With about 3.16 it gives about 122.6, and it can never reach 180.

The UICamera keeps receiving the same fov, so overlays stay aligned. I also update the comment so it explains the tangent rule and gives the new portrait figure. The existing test computes the old linear value, so it has to change. It should assert about 122.55 on both cameras at 1080,1920, to two decimal places, since the tan and atan path adds floating-point slack.